Login stops partway through when the device's location can't be read, for example when location permission is denied or no location service is available. That failure should count as having no location so the remaining login steps still complete and the user gets in.

Login runs a chain of awaited setup steps, and HandleLocationServicesCheck sits in the middle of them. Today it assigns Location straight from Geolocation.Default.GetLastKnownLocationAsync() with nothing around the call. When permission is denied or the platform has no location service, that call throws. The exception escapes Login, so HandleMtaJobQuestions, HandleJobTypes and everything after them never run. The existing comment above the call already admits this. The check sets Location and HasEnabledLocationServices, and that flag already treats a null Location as "not enabled." So a failed read fits the case the code already handles.

I'll catch the exception inside HandleLocationServicesCheck, log the message with Console.WriteLine, and set Location to null, so the flag comes out false. I prefer this to a try around the call site in Login, because it keeps the fallback next to the flag it feeds, and any other callers get the same behaviour. I'll reword the comment in Login to match. A test should throw from the geolocation source, then check that HasEnabledLocationServices is false and that the later login steps still run.